The conference history object publicly exposes its begin time, finish time and last speaker, though it should only record them. Outside code should no longer be able to read these values, so the class's surface matches how it is used and stays easier to change.

ConferenceHistory is reached through the static Current instance. Its Begin, Finish and SaveLastSpeaker methods set BeginTime, FinishTime and LastSpeaker, which are public auto-properties with private setters. Begin also clears LastSpeaker, as its summary comment says. Any caller can read these values. The participant list class is being narrowed in the same way by dropping its read-only Names view. I want ConferenceHistory to only record state, with no public getters.

The least disruptive way is to turn the three properties into private fields, beginTime, finishTime and lastSpeaker, and have the methods assign those. Their behaviour stays the same, including Begin resetting lastSpeaker to null. Before doing this, I need to search the whole project for reads of ConferenceHistory.Current.BeginTime, FinishTime or LastSpeaker, because each one would stop compiling. A successful build is the main check. If there are tests, they should call Begin, Finish and SaveLastSpeaker rather than read the removed properties.